The routine that composites a barcode with branded text no longer builds against the current helper and barcode-info types. The resolution arguments need explicit float conversions, and the NotateXpress control creation needs a logging severity. The branded image should come out as it does today.

The code builds a Resolution from a SizeF made of barcode_info.ResolutionX and ResolutionY, so the composite takes the barcode's DPI. Then, inside the 1-bit ImageX, it creates a NotateXpress control through ImageUtil.CreateNotateXpresControl(image_x_view). The SizeF constructor takes floats. These properties probably aren't float any more (possibly double), so the implicit conversion fails, and I add explicit (float) casts. Precision at DPI scale is no concern. The helper signature now appears to want a MessageSeverity as well. I pass MessageSeverity.InfoDetail because this is routine image rendering, not a warning path.

I considered changing SizeF or the barcode info type back, but other callers likely depend on the new types, so local casts are the narrow fix. I still need to check whether other call sites of CreateNotateXpresControl need the same argument. A test should render a branded barcode and confirm that the output DPI matches the barcode's resolution and that the text lines up with it.